When a caller of `CodexAppServer.ReadLimitsAsync` gives up waiting with its cancellation token while the app server is still initializing, the shared start is thrown away. The next call then launches a second app server process instead of reusing the one already coming up. A caller's cancellation should only end that caller's own wait. An in-progress start should stay in place for the next request, so that only one process is launched. Only a start that really fails should be discarded.

The start of the app server is a shared task, `vorgang`, which every caller awaits with its own token through `vorgang.WaitAsync(cancellationToken)`. The comment says the start itself is launched with no token, so one caller's token cannot cancel it. The catch block after that wait is unconditional, though. Whether the wait threw because the start failed or only because this caller's token fired, it takes `tor` and forgets the shared start task, as long as it is still the one being awaited. So a caller that merely stops waiting wipes out a perfectly healthy start, and the next `ReadLimitsAsync` spawns a fresh process.

The fix is to forget the task only when `vorgang.IsFaulted`, by putting that condition on the catch as a filter. A cancelled wait leaves the task alone and the `OperationCanceledException` still reaches the caller. I prefer the filter to catching `OperationCanceledException` separately. The exception type alone does not say whose cancellation it was, while the state of `vorgang` says exactly whether the shared start broke. The existing guard, which forgets the task only if it is still the current one, stays as it is for the faulted path.

The test should show that a cancelled wait does not trigger a second launch. I want the fake script to initialize slowly when a marker file named "langsam" exists in the test folder, and to record each start's pid in a "pid" file. The test script probably needs a look to make sure it supports both. The first call is cancelled after 300 ms, the second call must return plan type "plus", and the pid file must hold exactly one line. Because both tests now need the executable script copied into the folder, I pull that into a shared `Skript()` helper.